The Facebook auth provider binding only partly exposes its Java class to C#. The methods that work on a FacebookAuthProviderInfo are not callable or overridable from managed code: authenticate, clearCache, validate, validateForRead and validateForWrite. Neither are the setters for the info builder, the config and the Facebook facade. Anyone using the provider from C# can't authenticate with Facebook-specific info, check permissions, or plug in their own collaborators. Please expose these members with the same names and Java signatures as the Java class, and keep them virtual so subclasses can customise them. The Twitter provider and the base auth provider need the same treatment.

The Facebook provider class is a Java binding. Each member is a C# wrapper that looks up a JNI method ID and calls into the Java object. Right now it lacks the typed members that take a FacebookAuthProviderInfo, plus the three setters. The Java class declares these with concrete parameter types such as Lcom/prideren/auth/facebook/FacebookAuthProviderInfo; rather than the AuthProviderInfo interface. The generic overloads probably exist only to satisfy the interface and cast down to the concrete type, so they need a typed target to forward to. I need to confirm how the rest of the file is wired. The Twitter and base AuthProvider bindings get the same members in this round, so I follow one pattern across all three.

Each wrapper looks the same. It lazily caches the method ID in its static id_ field via JNIEnv.GetMethodID against class_ref. It packs the arguments into a stackalloc'd JValue array. Then it branches on whether GetType() equals ThresholdType. For the exact bound type it makes a virtual call with CallVoidMethod or CallBooleanMethod. For a managed subclass it makes a nonvirtual call through ThresholdClass, so a subclass calling base doesn't loop back into its own override. The Register attribute on each method carries the Java name, the JNI signature and the connector name, for example GetAuthenticate_..._Handler. Those connectors and the id_ fields must exist in the class, and I still need to check they are declared with exactly these names. Otherwise nothing compiles, or overrides never get called from Java.

I keep the members public virtual and don't seal them or route everything through the interface-typed overloads. The point is that C# subclasses can override the Facebook-typed behaviour, and Java callers dispatch to them through the registered connector. The setters take IAuthProviderInfoBuilder, PriderenConfig and IFacebookFacade. They map straight onto Java setters so callers can inject their own implementations. Validate, ValidateForRead and ValidateForWrite return bool because their Java return type is Z.

The string-array parameters need care. ValidateForRead and ValidateForWrite take params string[]. I convert the array with JNIEnv.NewArray before the try block. In finally, only when p1 is non-null, I copy back with JNIEnv.CopyArray and release the local ref with DeleteLocalRef, so JNI local references don't leak in long sessions. A null array passes through as a null handle and needs no cleanup. For the object parameters the finally block stays empty, because JValue wraps the existing handles and owns nothing.

Beyond this class, the Twitter provider needs the same typed members, plus its protected NewTwitterAuthListener factory. The base AuthProvider binding needs Authenticate, ClearCache and Validate over IAuthProviderInfo. An invoker for the AuthProvider interface lets Java-returned instances be wrapped as IAuthProvider. Its constructor checks the handle with IsInstanceOf against com/prideren/auth/AuthProvider and keeps a global class_ref, released in Dispose. Since the signature strings are repeated by hand, I cross-check every JNI descriptor against the Java class. One wrong package path only fails at runtime, with NoSuchMethodError.

A test calls Authenticate, ClearCache and each validate method on a real instance. It should show that the Java side is reached and that the booleans come back unchanged. It also needs a managed subclass that overrides Validate and ValidateForRead. That checks both paths: Java dispatches into the override, and a base call takes the nonvirtual path without recursing. ValidateForRead and ValidateForWrite need tests with several permissions, with none, and with a null array, checking that no exception is thrown. The setters need a check that the injected facade and config are the ones later used.